Two of our player scene builders each carry their own copy of the MLAPI networking setup. One is the robot scene, the other the soldier/trainee scene. Each copy builds the network-entity prefabs and creates a NetworkManager with a UNet transport. Each registers the prefabs as network prefabs and resources, then bootstraps the MLAPI network system. The copies are identical and already have to be kept in step by hand. I want one shared way for scene builders to get a network prefab and an MLAPI session. The scenes must come out exactly as they do now.

Right now this scene builder has a private NetworkEntity helper. It wraps Host.Prefab around a SceneKit.Object that gets a NetworkObject plus one RPC script. The server entity uses ServerToClientRpcs and the client entity uses ClientToServerRpcs. Further down, the scene creates a "NetworkManager" object with UNetTransport and NetworkManager components. It loops over server, client, blue and red, adding each to NetworkConfig.NetworkPrefabs and to Host.AddResource under its name. Then it bootstraps MLAPINetworkSystemBootstrap with m_mlapiNetworkManager. The soldier scene does the same thing over its own prefab list, which also takes optional player prefabs. Only the prefab list differs between the two.

SceneKit is already the place scene builders get shared construction helpers, so I'll move both pieces there. NetworkPrefab(name, script) takes over from NetworkEntity. MlapiSession takes an IEnumerable<GameObject> so the array here and the List in the soldier scene both fit. Another option is to keep the helpers in one scene and call it from the other, but that would tie two unrelated scenes together. Inside SceneKit the MLAPI namespaces come along, plus an alias for MLAPINetworkSystemBootstrap, because Branelor.Network.MLAPI would clash with the MLAPI namespace. This file then drops its MLAPI.Configuration and MLAPI.Transports.UNET usings.

Ordering needs care. Here the weapon prefab is not passed to the session, and that has to stay true; it only goes into the UnityGameObjectCache list. In the soldier scene the weapon is added to the list after MlapiSession is called. The helper has to enumerate the list right away, not hold onto it lazily, so the weapon never gets registered as a network prefab. The helper is a plain foreach, so that holds. Host.Prefab caching and naming stay as they were, since the body is unchanged apart from calling Object in place of SceneKit.Object and naming the parameter script in place of rpcs.

For tests, I'd check that each built scene has exactly one NetworkManager with a UNetTransport. Its NetworkPrefabs should match the expected set: server, client, blue and red here, and the soldier entities plus players there. Each of those should also resolve as a resource by name. The weapon should not be a network prefab, and MLAPINetworkSystemBootstrap's m_mlapiNetworkManager should point at that manager.